In the nightly roll in HufsaDread, the local flag holding whether the hunt happens tonight is named `its`. It reads like a typo of "it's" and hides its meaning. It should have a clear name so the roll, the log line and the scheduling of HuntAt are easy to follow. Behaviour must stay the same.

Right now the method sets TonightChance with Chance(false) and draws Random.value against it. The result goes into a bool called `its`. That bool picks between "it will" and "not tonight" in the log line, and it decides whether HuntAt is set to Time.time plus a random offset between 30 s and 60% of NightSeconds(). The name is the only problem. `its` suggests a possessive or a contraction, not "the thing comes tonight". I'm renaming it to `comes`, which matches the wording the log message already uses ("it comes"). I considered inlining the roll into the if, but the log needs the same value, so a single local is still right.

The rename is local to this method and the name appears in three places: the declaration, the log interpolation and the HuntAt condition. All three have to change together. QuietNights++, Save() and the log text stay exactly as they are. A test only needs to confirm that log output and HuntAt scheduling are unchanged for a given random value.